The QuickSMS address/message form has accumulated clutter that makes it harder to read and maintain. There are unused local variables, locals that are initialised and then immediately overwritten, a redundant string conversion, an exception variable with an unclear name, a misspelled helper name, and a helper that builds its own throwaway connection object even though the form already has one. I'd like this form tidied so it reads cleanly and stays consistent with the matching clean-up in the other QuickSMS forms. Nothing should change in behaviour: generating, showing, check/uncheck-all and sending should work exactly as before.

The form works, but several spots do pointless work or read badly. In btnShow_Click and the second grid-loading handler, `dtable` is created as `new DataTable()` and then replaced by the result of `clsCon.getDataTable(...)` in the branches. Each handler also builds a `RepositoryItemCheckEdit chk` that is never used. btnGenerate_Click declares `gstmsg` as an empty string and assigns the real value on the next statement. btnAPI_Click does the same with `dtblSMSHistory`. The connection setup calls `.ToString()` on `clsDefaultSettings.General.SQLConnection`, which the form already passes around as a string.

The most notable case is getConnectionString. It creates a fresh `clsConnection.clsConnection` just to run one `getExecuteQuery` for the SQLCONNECTION setting, stores the result in a temporary, and returns it. Every other call in the form goes through the `clsCon` field. The same pattern is being removed from the sibling form, where the method now calls the field's `getExecuteQuery` directly. I'll do the same here so the form has one connection helper. The query and its return value stay the same. I still want to confirm that `getExecuteQuery` doesn't rely on anything specific to a newly constructed instance. Probably it doesn't, since the field is used for the same kind of call elsewhere.

For the DataTable locals, I'll keep the declaration but drop the initializer, and not collapse the branches into a single expression. That keeps the if/else structure that picks the query source. It also means the compiler's definite-assignment check will show whether every path really assigns `dtable` before the grid binds it. If some path doesn't, that is worth finding out rather than hiding behind an empty table. For `gstmsg` and `dtblSMSHistory`, declaring at the point of first assignment is the natural fit, because there is only one path. The comments above those lines explain the prefix and the date filter, and they stay where they are.

Beyond that, the work is naming. The catch variable `hgm` becomes `ex`, which is what the other forms use. In one of them, `ex.Message.ToString()` is also being reduced to `ex.Message`, so the error text passed to `MsgError` stays identical. The private helper `UnChekAll` becomes `UnCheckAll`. It is private, so its only caller is the toggle logic in this form, which compares `getCheckedCount()` before and after `CheckAll()`. That call site has to be renamed too. I should search the project for the old spelling anyway, in case a designer file or event wiring refers to it, although that's unlikely for a method with no event signature.

Removing the unused `RepositoryItemCheckEdit` locals may leave the `DevExpress.XtraEditors.Repository` using directive unused. That's harmless, but I'll check whether anything else in the file still needs it. The column setup after the grid is rebound, including making the SELECTED column non-editable, doesn't touch `chk`, so dropping it changes nothing on screen.

There's no new behaviour to test, so the check is regression coverage. After this, the form should build without unused-variable warnings. Show should still clear and rebuild the columns for the chosen category. Check-all should still tick only rows whose PHONE has length 10, and should clear everything when nothing new was ticked. Generate should still queue the same messages, with the society prefix appended to the text. The API send should still pick up only rows where SENTYN is 'NO' and the send date is today or earlier. A quick manual pass on each button, with the connection string still read from the Setting table, should cover it.